The add-host wizard tests cover adding a host but not a malformed host name. A name ending in a colon with no port after it should be refused on the connection page with the invalid host name warning. The wizard should stay on that page so the user can fix the name. A test should pin this down.

The existing J17 test adds a host through the datacenter's add-host menu and waits for it to show up in the tree. Nothing yet checks how the connection page handles a trailing colon with no port. Such input could slip past validation, be sent on as a host with an empty port, or move the wizard forward. I am only adding a test in this file. Whether the validation in the connection page already rejects this input still needs a look. If it does not, that code has to change as well.

The new test opens the wizard from miDatacenterAddHost. On mPageConnection it fills in the host "hoststests-j17b:" and the harness user name and password, then presses btnNext. The test should pin down two things. The message box text must equal the resource AddHostWizard.NWzConnectionSettings.InvalidHostName. The current page of mPages must still be the connection page. Then it cancels and waits until the wizard is no longer visible, so later tests start clean.